Two reference-list tests describe the wrong behaviour. The goods picker's filter should find a good however the user types its case, for example an upper-case filter matching a lower-case title, and the test should prove that. The contragent test should delete a row only after the list has been searched again, the way a user would see it after a save.

Today the goods picker test stores "Сахар" with a capital and filters with lower-case "са". That checks only one direction of case folding, and in Cyrillic, where case handling is easy to get wrong, that is not enough. I am changing the data to all lower case ("соль", "сахар", "мука") and typing "СА" into tbFilter, then asserting that choosing row 0 returns "сахар". The sort order "мука,сахар,соль" stays the same, so the list assertion only changes the spelling. With this the test pins down an upper-case filter against lower-case stored text, which is the direction a user with a capital first letter or caps lock hits.

In the contragent test the row is checked through ContragentManager.getList, which probably runs in a fresh session, and then deleted straight from the grid's old rows. A real user would have the list re-read first, as FrmCertificates does by closing the session before each search. So before selecting ColumnTitle and calling btnDelete_Click, I call frm.btnSearch_Click so the grid is bound to rows read in the current session. I still need to confirm that handler can be called from the test assembly. The test should then still end with an empty grid.